Loading the watch list fails whenever a line has only a callsign and no description. The load aborts partway with an error message, and only the entries read before that line are kept. Lines without a description should load, with an empty description.

The loader goes through each line of data and runs it through StringFunctions.ParseCommaDelimitedData. It assigns xx[0] to Call and xx[1] to Description. When a line has only one field, the xx[1] index throws. According to the current comment, that exception brings up the message box and leaves WatchListRecords.WatchlistRecords holding only the records added before the bad line. So one callsign-only line cuts off the rest of the list, with only a message box to show it. I could catch the exception per line and skip that line. That still drops a valid callsign, though. The simpler fix is to check xx.Count > 1 and fall back to an empty string.

An empty line may still give an empty list, and then xx[0] throws. That depends on what the parser returns, so I should check it. The comment needs updating to match the new behavior. A test should load a mix of callsign-only lines and full lines. It should assert that every line produces a record, with Description set to "" where no description was given.